An out parameter of a struct type is reported as never assigned even when the method assigns every field. For example, `static void O(out Pt p) { p.X = 4; p.Y = 5; }`, where `Pt` is a struct with fields `X` and `Y`, fails with "The out parameter 'p' must be assigned to before control leaves the current method". C# accepts this, because for a struct, assigning its fields counts as assigning the out parameter. The compiler should accept such methods, and calling them should work: the caller sees the field values that were written.

Today the out-parameter check walks the method body looking for anything that assigns the parameter. It counts an Assignment whose Target is a SimpleName with the parameter's name. It also counts a VariableReference (an out/ref argument) whose Variable is that SimpleName. It recurses through lists and through the public instance properties of Ast nodes. A body like `p.X = 4; p.Y = 5;` has targets that are MemberAccess nodes, not SimpleName. So nothing matches, AssignsOut returns false, and the error is raised even though the code is valid C#.

The fix is to accept a member access whose container is the parameter, but only when the parameter's type is a value type. For a class, `p.X = 4` dereferences an unassigned reference. It does not assign `p`, so that case must still be reported. The caller already has `m.ParameterTypes(i)`. For out parameters that type is probably a ByRef type, so I unwrap it with GetElementType before asking IsValueType, and pass the result into AssignsOut as an isStruct flag. Inside, I first pull a single target out of either an Assignment or a VariableReference. If isStruct is set and the target is a MemberAccess, I step to its Container. Then I do one SimpleName name comparison. This also covers passing a field as an out/ref argument, such as `R(ref p.X)`. All recursive calls must pass the flag along.

I'm deliberately keeping this rough. It doesn't check that every field is assigned. It only peels one level of MemberAccess, so `p.A.B = 1` won't count for a nested struct. It also doesn't care about control flow; the existing doc comment already calls this a rough test. Real per-field definite assignment would need flow analysis the compiler doesn't do here. Treating any field write as enough matches the current leniency for whole-parameter assignment. Reference-type parameters behave exactly as before, because stepping to the MemberAccess container only runs when isStruct is true.

For the test, I'll extend the existing TypeCheckTests overload program. I'll add a struct `Pt` with `X` and `Y`, plus `static void O(out Pt p) { p.X = 4; p.Y = 5; }`. Main then calls `O(out pt)` on an uninitialized local and writes `pt.X + pt.Y`. That pins down that the method compiles and that the field writes reach the caller through the out argument; the expected output gains a 9.